When exporting the edited BOM to Excel, a missing-key error thrown while building the draft or writing the workbook is not caught. It escapes the handler instead of appearing in the feedback text. Export failures of this kind should be reported in the window like other export errors.

The export handler builds a draft with BomData.Replace from the edited rows and writes the result of BomExcelWorkbook.Export to the chosen file. Its catch filter only accepts ArgumentException, IOException and UnauthorizedAccessException. Those become "导出失败：" plus the message in feedback.Text. Anything else propagates. A KeyNotFoundException is probably raised somewhere in the draft-building or workbook export, for example on a lookup for a missing column or field. That case currently escapes the handler rather than showing up as feedback.

I'll add KeyNotFoundException to the `when` filter and keep the filter narrow instead of catching Exception broadly. That way genuinely unexpected failures still surface. The comment above the write needs updating to name the new type. The CSV export handler in the other file of the same window gets the same treatment so both paths behave alike. A test should force a missing key during export and check that the feedback text starts with "导出失败：" and that nothing is thrown.